When enabling PHP file uploads, the settings code throws an exception if the upload size box is blank or holds something that is not a number. A bad entry should fail quietly: nothing gets saved, uploads stay off, and no crash occurs.

In the else branch, the code calls int.Parse on the trimmed txtFileSize text and passes the result to InnerSvrCls.Instance.PhpUploadMaxSizeSetting. It only calls PhpFileUploadSetting(webtype, true) if that call succeeds, because the && short-circuits. The problem is int.Parse. An empty box or text such as "abc" throws before either setting call runs, so the exception escapes the handler instead of the input just being treated as a failed save. I want to use int.TryParse as the first operand of the same && chain. A parse failure then short-circuits exactly the way a failed size save does: neither setting is written, and control goes to whatever the else of that if already does, which I should check still gives sensible feedback.

Putting the parse inside the condition keeps the existing rule that uploads are enabled only after the size is saved. That is better than wrapping the block in try/catch. I'll update the comment to match. TryParse does not reject zero or negative values, so any range checks stay as they are today. Tests should cover a blank box, non-numeric text, and values too large for an int, checking that no setting changes. A valid number should still save the size and then enable uploads.